The start-up presenter and its view carry several misspelled identifiers: the handler StartDisplayConnectChcek, the handler StarUpCalibrationOperationCompleted, the StartUpStatus value deviceConnectChcek, and the view members ShowDiplayNotConnect and MyDiplayNmae. A related presenter also has a CaribrationProcess_Exit handler. The misspellings make the code hard to search and read, and they spread every time someone copies a name. All of them should be spelled correctly across the interface, the view and the presenters. Start-up behaviour must not change: the same checks, dialogs and status labels should appear in the same order.

Right now the start-up presenter wires CalibrationCompleted to StartDisplayConnectChcek in its constructor, and it wires DisplayConnectSuccess to StartUpProcessCompleted. The display and device check reports progress and failure through UpdateStartUpPanelLabel, passing StartUpStatus.deviceConnectChcek. When no display is found, it asks the view through ShowDiplayNotConnect. PreStartCalibration subscribes StarUpCalibrationOperationCompleted to _mainPagesUtil.CalibrationCompleted, and that handler unsubscribes itself when it runs. Nothing here is broken at run time. The problem is only that the names are misspelled, which makes grep unreliable and puts off anyone reading the code.

The misspellings cross file boundaries. The enum value deviceConnectChcek, the method ShowDiplayNotConnect and the property MyDiplayNmae are declared in IStartUpView and its enum, and the form implements them. The presenter only consumes them. So I rename at the declaration and then fix every reference in the same change, because a half-done rename will not compile. I also fix CaribrationProcess_Exit in the calibration process presenter while I am in the same area. It is private and subscribed in only one place.

I am choosing a straight rename over keeping old names as obsolete aliases. These are internal members of one application, not a published API. An alias would just leave the bad spelling in place for someone else to copy.

The one renaming risk is event wiring. The event subscriptions must use the renamed method names on both sides. The subscribe in PreStartCalibration and the unsubscribe inside StartUpCalibrationOperationCompleted have to name the same method, or the handler would stay attached and fire again on a later calibration. The constructor line hooking CalibrationCompleted to StartDisplayConnectCheck needs the same care.

Renaming deviceConnectChcek to deviceConnectCheck leaves its position in StartUpStatus unchanged, so its numeric value stays the same. Still, I need to look for any place that turns the enum into a string. Examples would be a switch in the form that picks a label, a resource key built from the value's name, or logging that prints it. If a resource or language key is built from the name, renaming the value would change that key. The message key STARTUP_DISPLAY_NOT_FOUND is a literal string, so ShowDisplayNotConnect keeps showing the same text. I also need to check other implementers of IStartUpView, such as test fakes or mocks. They probably implement ShowDiplayNotConnect and MyDiplayNmae and would need the new names. Designer-generated files should also be checked for references to CaribrationProcess_Exit.

No test can prove a spelling. Any existing tests of the presenter should still pass once their fakes are updated. The behaviour worth pinning down is around the renamed handlers. After a calibration completes, the startup handler runs exactly once and is no longer subscribed. The display-check path calls UpdateStartUpPanelLabel with deviceConnectCheck and the progress, failed or completed status as before. When no display is found and the user cancels ShowDisplayNotConnect, the flow still ends in UserCancelAction.